The summary comments on the ASN.1 reader classes for the PKCS#12, PKCS#7, PKCS#8 and PKCS#1 structures do not match the code they describe. They refer to members by one- or two-letter names such as C, K(), w, x, p, o, L(byte[]) and w(), but those names do not exist. The fields and methods are called Content, GetEncoding(), Oid, Parameters, Decode and so on. Anyone reading the doc comments or IntelliSense is misled about which member holds what. Every comment should name the real member it describes, with the intended meaning kept unchanged.

The classes in this file, such as Asn1Element, AlgorithmId, SafeBagItem, RsaKeyFields and X509Cert, all have descriptive member names. Their summary comments still talk about members that are not there. The file header says each "L(byte[])" parses its structure, but the method is Decode(byte[]). Asn1Element's comment mentions "C" and "K()" where the members are Content and GetEncoding(). ContentInfoReader says "g.x" when it means Content.Value. The comments read as if they were written against a different set of names. Nobody can follow them without mapping each letter back to a field by hand, and for letters like w, which stands for different things in different classes, the mapping is guesswork.

The fix is to rewrite each summary so it names the actual member, keeping the structure of the sentence and its meaning. For every comment I check each referenced name against the declarations directly below it. AlgorithmId has Oid and Parameters. EncryptedContentValue has Algorithm and EncryptedContent. SafeBagItem has BagValue and Attributes. X509CertBag has CertId and CertValue. Pkcs12PbeParams has Salt and Iterations. PrivateKeyInfo has Version, Algorithm, PrivateKey and PublicKey. RsaKeyFields declares Modulus through Coefficient, and the comment pairs each with its PKCS#1 letter: PrivateExponent d, Prime1 p, Exponent1 dp, Exponent2 dq, Coefficient qinv. DsaKeyParams has P, Q and G. DsaPrivateKey's integer x lives in X. For ItemList the count and indexer are GetCount() and ItemAt(i). For X509Cert they are Decode and GetEncoded().

I could rename the members to match the comments instead, but that would turn them into meaningless letters. It would also break callers in the store classes, which probably use the current names. The members are already descriptive, so only the prose should change. I also keep the lowercase mathematical symbols (n, e, p, q, dp, dq, qinv, g, x) because they are the standard notation the comments map the fields onto, not stale member names.

One subtle case is DsaPrivateKey: "the INTEGER x" stays, since x is the DSA private value, while "as C" becomes "as X". In ItemList I have to pick the indexer's name correctly. I have not re-read every member of ItemList, so I should look at its declarations to confirm ItemAt is the accessor before writing it in. Likewise, GetEncoding() on Asn1Element and GetEncoded() on X509Cert differ. Each comment must carry the name its own class uses, not a shared one.

The same kind of drift appears elsewhere in the project. The KeyDerivator summary in another file names S, x, L and C instead of its setters and derive methods. Some comments in other files say "writable" where they mean "bit", and "uri" where they mean "prefix". Those are being corrected in the same pass, along with trimming needless result locals. In this file the work is comment-only: no declarations, types or logic change, so behaviour stays as it is.

Since nothing executable changes, there is no runtime behaviour for a test to pin down. The useful check is that the build stays clean and that every identifier named in a summary resolves to a member of its class. A cref-based doc build, or a quick scan of each comment against its class, would catch any name I get wrong.